The resistance handling in the cross-section module still refers to the old names of the resistance enum members: a "ConstantExponent" distribution and depth dependence, and a "Manning" and "Manningsn" formulation. The shared enums now probably use ExponentVarying and Exponent for the exponent case, and Manning_M and Manning_n for the two Manning forms. Neighbouring cross-section code is moving to these names. This code should use the same names so the module builds and reads consistently. Resistance behaviour must not change: validation, interpolation between sections and conversion from n to M should all work as before.

This class maps a ResistanceDistribution onto a ResistanceDepthDependence. Constant maps to Constant, the exponent distribution maps to the exponent dependence, and anything else falls to a default branch that throws when the integer value is below 0 or above 2. The class then evaluates the resistance at a depth. For the exponent case it returns the top value for depths above the height and otherwise follows a power law. The derivative uses `_resistanceExpDepExponent / height * (top - bottom) * (depth/height)^(exp-1)`. All of this is keyed on enum member names: ConstantExponent for both the distribution and the depth dependence, Manning for Manning's M and Manningsn for Manning's n.

The need is naming, not logic. Related code, such as the conveyance helper and the processed-data code, probably switches on ResistanceFormulation.Manning_M and Manning_n, and compares depth dependence against names like Tabulated. So the old member names in this file either stop compiling or go against the vocabulary of the rest of the module. I only rename the references: ConstantExponent becomes ExponentVarying on the distribution and Exponent on the depth dependence. Manning becomes Manning_M and Manningsn becomes Manning_n. No arithmetic, guard or branch order changes.

I could add aliases on the enums to keep the old names alive. I prefer not to. Two names for one value in a switch either collide as duplicate case labels or quietly hide which spelling is meant. The rest of the module already uses one set of names, so I follow it.

The cases I have to touch are the distribution-to-dependence mapping and the two exponent checks in the value and derivative methods. Next is the validation that only Manning_M or Chezy is allowed for Constant or exponent distributions; its message stays "Mannings M or Chezy". Then come the two interpolation branches that mix a Constant section with an exponent section, and the formulation converter. In the interpolation branches the result becomes ExponentVarying. The Constant side is treated as exponent 1 with top equal to bottom, read through GetNonTabulatedResistanceValue(0, 0). This is safe because the Constant branch returns before any division. In the converter, Manning_n input sets newFormulation to Manning_M, and the conversion loop runs only for exactly that pair. One risk I have to check is the `(int)_resistanceDistribution < 0 || > 2` guard. It assumes three members with values 0 to 2. If the rename also changed the enum's underlying values or order, that guard and any stored integer values would need a look. The rename itself should leave them alone.

Other files need the same treatment. They include the per-point distributed-resistance code, the top-extension and radius-type checks, and the processed-data status and morphological-division code. Anything else that still spells the old members will fail to build. A full build after the change is the quickest way to find those places.

Tests should pin the behaviour, not the spelling. An ExponentVarying distribution must map to the Exponent dependence and give the power-law value and derivative for a known exponent, top value and bottom value. Validation must accept Manning_M and Chezy and throw for other formulations on non-tabulated distributions, while tabulated ones pass. Interpolating Constant before with ExponentVarying after, and the reverse, must give ExponentVarying with the exponent blended toward 1 by afterRatio. Converting Manning_n must report Manning_M with values equal to 1/n, and any other formulation must come back unchanged.